The HSEQ inspections overview call in the web API data service still names its dashboard summary type through the old root namespace, as global::Contracts.Custom.InspectionsDashboardSummary. The contracts now live under EvraTo.Contracts.Custom, so this reference needs to point there. Otherwise the data service no longer lines up with the relocated contract and may not build.

GetAllOverviewHseqInspections returns Task<global::Contracts.Custom.InspectionsDashboardSummary> and passes that same type to Get<T> for the "/api/v2/inspections/hseq/overview/{0}/{1}/{2}/{3}/{4}" route. The summary type now sits under EvraTo.Contracts.Custom, so the global::-rooted path is stale. Because of the global:: prefix, the compiler cannot find the type through the EvraTo.Framework namespace context, so the old path most likely stops resolving.

I keep the global:: prefix and only move the path to global::EvraTo.Contracts.Custom.InspectionsDashboardSummary, in both the return type and the generic argument. I do not switch to a short name plus a using, because the doc comment says the prefix is there in case the name is ambiguous among the imported namespaces. That comment also names the old path, so I update it to match. The HSEQ manager methods in the other partial (GetHseqManagerDueInspectionOverview, NeverDone, OverdueFinding, OpenFinding and so on) already carry the same edit. The project should still be searched for any other global::Contracts.Custom references. The route and parameters stay the same. The check that matters is that the project compiles and that the overview call still deserializes into the summary type.